In senpoOlustur, the Transform found as "dikenSaclarOfansif" sits in a one-letter local, n. Readers have to trace the lookup to learn what it holds. The name should say it is the spike-hair holder, so the spike setup is easier to follow and change, with no change in behaviour.

Right now senpoOlustur looks up "dikenSaclarOfansif" and keeps its transform in n. It takes the template sac from that object's first grandchild. Then, for aci from -90 up to but not including -70, it makes a "senpo" GameObject and parents it under n at local position zero. The name n says nothing. Further down the loop, where holders and spikes are tilted by angles, it is hard to tell what the new objects hang from. I'm renaming the local to dikenSaclar to match the scene object it refers to. This lines up with the other descriptive renames going on across the project.

Only the declaration, the GetChild(0).GetChild(0) lookup and the parent assignment use n. The Find string, the loop bounds, the timing and the transform math all stay as they are. Behaviour should be identical, so no new test is needed. A quick check that the spikes still appear under the same holder is enough. I'll also confirm that n isn't used anywhere later in the method that I haven't touched.